Device search always goes out to 255.255.255.255. On sites with several network cards or separate LANs the search misses devices. Sites need to set their own LAN broadcast address as SEARCH_IP under [NETWORK] in the ini and have search packets actually reach it.

The search handler is being changed to send to an address read from the ini instead of the hard-coded 255.255.255.255. Sending to a directed subnet broadcast such as a .255 address on a UDP socket needs the broadcast option on the socket, and the constructor never sets it. It only picks between two `UdpClient` constructions and then sets TTL. So I'm setting `udpclient.EnableBroadcast = true` after that if/else, where both construction paths pass through it. I'm not configuring it per send in `ProcessSendData`, because one socket-level setting covers every broadcast target.

While in this class I'm also replacing `Array.Fill(buf, (byte)0)` with `Array.Clear(buf, 0, buf.Length)`. The same is happening in the message builders elsewhere. The reason is probably that the target framework has no `Array.Fill`. The behaviour stays the same: the whole buffer is zeroed before the header and payload are copied in, so no bytes from an earlier, longer message remain.

A test should cover three things. First, a search to a configured subnet broadcast address goes out without a socket error. Second, when the ini key is missing, the search falls back to `CommInfo.BROADCAST_IP`. Third, `sendbuf` and the upgrade `buf` are fully zeroed before each message is built.